Spawned enemies are supposed to face the hero with a random yaw offset between two configured angles. With the default range of (-20, 20), every enemy instead turns exactly 20 degrees the same way. The configured range should be honoured so enemies vary naturally.

Right now the spawn rotation calls uRandom.NextFloat(-enemyLookRange.x, enemyLookRange.y). Because x is negated, the default (-20, 20) becomes NextFloat(20, 20), which is always 20. So every enemy gets the same fixed yaw instead of a spread. The existing comment even admits this and tells designers to flip the sign of x to get a real range. That workaround is the wrong thing to keep. It makes the field mean something different from what it reads as, and any tuned value with a negative x silently flips the sign of the lower bound.

The fix is to pass x and y straight through as the lower and upper bounds, and to rewrite the comment to match. I should check whether any enemy config already uses a positive x to work around the old behaviour, because those values would now spin the other way. A test should pin down that with (-20, 20) the yaw varies and stays within plus or minus 20 degrees, and that equal bounds give a fixed turn.